Three things are wrong with the draggable emblem puzzle on the two-block. First, the drag sound parameter barely rises while a piece is dragged at full speed, because the value fed to it still scales with frame time. Second, crossings with a path that is rotated, whether a line or a circle, come out wrong or go missing, so pieces don't stop at the junction they should. Third, a move or crossing that spans a circle's 0/360 seam is judged in the wrong direction. I want all three fixed, with tests. The episode 6 reward from the flip-button puzzle also needs a test covering it.

Today `DraggableEmblemPiece` calls `StartDrag(moveDelta / maxMoveDistance)`, and the comment already admits this is only "roughly" 0 to 1 because frame time also scales it. `moveDelta` is how far the piece moved this frame, but `maxMoveDistance` reads as a per-second limit. A piece moving as fast as it is allowed therefore produces a small value at normal frame rates. I'll divide by `maxMoveDistance * Time.deltaTime` so that full speed maps to about 1. That is simpler than smoothing the value or capping it after the fact.

The intersection helpers mix coordinate spaces. In `AddLineToLineIntersection`, `line1LocalPos` is already expressed in line1's local frame, but `line2A` is taken as `line2.lineEnd` raw. A second line that is rotated relative to the first is therefore treated as if it pointed along its unrotated direction. In the line-to-circle case, `v2` adds `line.lineEnd` unrotated in the circle's local frame. The world point is also rebuilt with `transform.rotation`, which is the rotation of whichever path is asking and not the circle's. The fix is to rotate each lineEnd into world space with its own transform and then bring it into the other shape's local frame. The circle's intersections then go back out through `circle.transform.rotation`.

For the seam, the distance comparison in the closest-intersection search treats `distance2 > distance1` as "increasing". On a circle, a short move across 0/360 has the raw values the other way round. When the raw gap `|distance1 - distance2|` exceeds `distanceBetweenPoints`, which is probably the seam-corrected short distance, the move went across the seam, so the direction flips. The same applies to the intersection: if the raw gap to `intersectionDist` exceeds `distToIntersection` after `CorrectCircleDistance`, the "ahead of point1" test inverts. I'll XOR both checks instead of special-casing angles near 0. The padding check on `distToIntersection` stays as it is.

On tests, the piece helper in the fixture now needs `dragParamName` set to "block/drag" with `globalParameter` on. The drag test then resets that global to 0, presses `piece1`, aims at `slots[1]` so the piece moves at its limit, advances one frame, and checks the global is above 0.9. A single frame matters here, because that is exactly where the old per-frame scaling made the value small.

For intersections, I'll build an unrotated horizontal line at (0, 3, 0) of length 1. Its connections are two paths turned 90° about z. One is a line starting at (0.5, 2.5, 0), which after rotation runs vertically through the horizontal line at (0.5, 3, 0). The other is a circle of radius 0.25 centred at (0.5, 3, 0). `GetIntersections` on the horizontal line should return exactly three points: (0.5, 3, 0), (0.25, 3, 0) and (0.75, 3, 0). Before the fix, the rotated line looked parallel and the circle points came out wrong. Exact `Vector3 ==` is fine here since Unity compares approximately.

The flip-button test gets extended rather than a new one written. I'll mark the train set, piggy bank and toy ending as done, give the block an episode 6 tape prop, a fire cutscene and a tape-end event, and insert the episode 5 tape. After the existing steps reach solution 3, half a second later the episode 6 tape should be active and the animator's `ep6` bool set. Then I back out, fire the tape-end event with nothing zoomed, and check the fire cutscene plays. That pins the second main solution's reward and the ending handoff.